The menu screen can throw null reference errors while it starts up or tears down. Update reaches for the shared context even when it is not set yet, and OnGUI draws before the menu object is ready. The menu should just skip that work until both exist, and never crash.

In ControllerMenu.Update, after the two timer updates, the code calls ctx.addMan.Update with no check on ctx. The met1 call right below it is already guarded, but this one is not. So any frame that runs before the context is assigned, or after it is cleared, throws. OnGUI does return early when ctx is null. It then goes on to use mn, and mn can probably still be null at that point even when ctx is set, so drawing fails there too.

The fix I'm going with is small, in the same style as the met1 guard: wrap the addMan update in an if on ctx, and widen the OnGUI early return to also cover mn being null. I could force an ordering so ctx and mn are always set before the first frame. That would be more fragile across scene loads. I still need to check whether ctx.addMan itself can be null. A test should run Update and OnGUI with ctx unset, and with ctx set but mn unset, and expect no exception.